If the region picker window is closed with Alt+F4, or any way other than picking or cancelling, the caller is never told. It waits for a result that never comes, and the hook stays in place. Closing the window should count as a cancel, reported exactly once.

Today only Finish closes the picker and raises Finished. Finish is reached through a pick, through Cancel (right-click, Escape), and is guarded by _finished. A close that does not go through Finish, such as Alt+F4, skips all of this. Finished never fires, and the cleanup Finish does is skipped. I want to subscribe to Closed and route it through Cancel("Cancelled on the agent"), the same message right-click uses. That way there is one exit path and no second copy of the cleanup to keep in step.

That creates re-entry in two directions. When Finish itself calls Close, Closed fires, and Cancel then runs from inside Finish. The _finished guard probably turns that into a no-op, but I should confirm it is set before Close is called. When the close comes first, Finish must not call Close on a window that is already closed. So Closed sets a _closed flag, and Finish skips Close when it is set. Tests should check that Alt+F4 raises Finished exactly once with a null area and that message, and that a normal pick still raises it exactly once.